The PhiliCam G-code generator has no single way to mill one depth pass around a part contour. Cutting outside a contour, inside it, or along it as a groove has to be assembled by hand at each call site. The other CAM generators are getting the same capability, and this one should match them in approach height, pass depth, ramp-in and retract. The generator also needs to follow the current ticket lookup, which takes a ticket index; the other generators already call it with 0. Without these, multi-pass contour cutting for PhiliCam machines stays inconsistent with the other machines.

Today this generator fetches its cutting ticket with a bare `InfoDocument.GetFirstTicket()` in two places: the label-export path and the setup that reads `ticket0`. Elsewhere the call is already `GetFirstTicket(0)`, so the lookup probably takes an index now. I'll pass 0 in both places, which keeps reading the first ticket as before. The `using CyteRel.Works.Factory` directive looks unused, so I'll drop it. I should confirm nothing in the file still resolves through that namespace.

The real need is contour milling. The generator already has `WriteZigzag`, which ramps the tool down along a contour for a given `stepZ` of `steps`, plus helpers from `CommonGcode`. Nothing ties these together into "one depth pass around this contour". I'll add a private `WriteContour` taking the contour, the placement block, a depth, the rotation, the tool, a side, and the pass numbering. Side -1 cuts outside, 1 inside, and 0 along the line as a groove. The same method is being added to the sibling generators. Keeping the shape parallel, rather than inventing a PhiliCam-specific loop or growing `WriteZigzag`, makes the machines easy to compare. Each copy reads its own settings; here those are `PhiliCamLifting`, `PhiliCamAddDpth` and `PhiliCamFrontSide`.

Here is what one pass does. It offsets the contour with `CommonGcode.ToolPath` by the tool diameter and side, and returns without writing anything if the offset path is empty. Points are mapped to the sheet with `DetailPreprocessing.TicketTurn` using `_ticket`, `_ticketRotated` and `_style`. The lift height comes from the setting, but if it is below `_thickness` it becomes twice `_thickness`. A groove's bottom is `_thickness` minus the requested depth. A through cut's bottom comes from `CommonGcode.PassBottom` with the additional depth and the pass numbering. When `_tableZero` is false, both lift and bottom are shifted down by `_thickness`.

Only the first pass (`stepZ == 1`) rapids up to lift and over the start point. Only the last pass (`stepZ == steps`) retracts to lift. In between, the tool stays down. Grooves skip the zigzag ramp. Side cuts ramp with `WriteZigzag` over a distance of the larger of twice the tool diameter and 10. Every pass then feeds down to its bottom at `_workingFeed` and traces the path with `CommonGcode.WriteMoves`.

A few details need care. Here `PassBottom` receives the method's `thickness` argument, while the Syntec copy passes `_thickness`. I need to check which one `PassBottom` expects for this machine. The `WriteZigzag` signature here also differs from the siblings, since it takes `thickness`. Line numbering starts from a local `num` of -1 instead of a caller's counter, and the final `WriteMoves` flag is false here but true in Syntec. What that flag controls is unclear to me, so I'll check it before relying on it. Callers that loop over `steps` passes still need to be wired up.

A test should drive a simple rectangle through one pass and through several passes. It should assert four things: the first pass emits the lift and start rapids, middle passes emit neither approach nor retract, the last pass ends at lift, and a groove reaches `_thickness` minus its depth with no zigzag. It should also cover the `_tableZero` false offset, the lift clamp when the setting is below the sheet thickness, and an empty tool path producing no output.